The battle scene that the test host builds cannot yet carry a real battle. When the battle opens, the HUD and the hp layer are not visible, and the level-up notice is not held back. The post-win card-flip panel has no card list of its own and no VIP card. Role animators enter states named after their triggers, not the states the roles' controllers actually use. The battle tests now being written (boot, placement, combat, win) need the scene and the role animations to behave as they do in the game, so that those tests mean something.

Right now the static setup registers a few list counts, the entry scene and a default battle builder. The battle builder makes a "UI Root" with all the battle panels and controllers, then leaves their visibility as the components come up by default. Nothing sets the HUD's goPanelBattleControl or the hp layer's goPanelBattleHp active. Nothing hides panelLevelUp. The chooseCard object of PanelBattleWin sits wherever the win panel built it, with no card count registered. The shared Animator probably enters a state with the trigger's own name, through Animator.DefaultStateForTrigger. That works for most roles but not for the player's aim, weapon change, crouch and stand, or for a merc's idle.

For the animator, I hook Animator.StateForTrigger with a mapping that knows the roles' controllers. A RolePlayer parent maps "crouch" to CrouchIdle, "standIdle" to StandIdle and "changeMag" to CrouchChangeMag. "aim" goes to AttackIdle plus the attackType integer. "changeWeapon" picks CrouchChangeWeapon or StandChangeWeapon depending on whether layer 0 is currently in CrouchIdle. A RoleMerc parent maps "idle" to CrouchIdle. Everything else falls back to the default. Keeping this in scene setup, rather than in the engine's Animator, keeps the engine generic and puts the game's controller content beside the other per-game content, such as the list counts. Checking the player before the merc matters, and a role that is neither still gets the default. If attackType is left unset, the aim state probably becomes AttackIdle0, which needs a look against how the player sets it.

For the UI, I keep the reference the Root call returns. I turn on the HUD and hp objects, hide the level-up panel, and register eight cardItems for PanelChooseCard. The card flip becomes its own layer by reparenting chooseCard under the UI root, beside the win panel rather than inside it. That way showing the win panel does not drag it along, and hiding the win panel does not hide it. Its last card is flagged IsVip and the whole layer starts inactive. The list count has to be registered before the scene builds, or cardItems may be empty and indexing Count - 1 would fail. That is why the count goes in with the other ListCounts.

Tests should pin down several things. After entering a battle, the HUD and hp layers are active and the level-up notice is not. The choose-card layer is a direct child of UI Root, hidden, with eight cards and only the last one VIP. A player aiming with a given attackType lands in the matching AttackIdle state. A weapon change picks crouch or stand by the current state. A merc's idle lands in CrouchIdle.